The path-construction helper MoveTo in Mivoza.Pdf.Pcl has meaningless parameter names (optionsMap, currentWrapper, namesMap), so readers cannot tell that it takes an output stream and an x/y point. Give it clear, descriptive parameter names without changing what it writes.

MoveTo writes two numbers to a stream through PdfTokenWriter.WriteNumbers and then the text "m\n" through WriteText, which is the PDF move-to operator. Its parameters are named optionsMap, currentWrapper and namesMap. Those names say nothing about a destination stream and a pair of coordinates, and they misleadingly suggest maps and wrappers. I am renaming them to output, x and y so the signature documents itself. The method body keeps the same calls in the same order, with the same number array and operator text. That means the emitted bytes stay identical.

Neighbouring helpers such as LineTo, and the one that emits "h\n", use the same odd names. They probably deserve the same treatment later, but I am limiting this to MoveTo so the change stays small and easy to review. Callers pass arguments by position, so a rename should not affect them. Any caller that uses named arguments would still need a look. For a test, it is enough to check that MoveTo still writes the two numbers followed by "m\n".